The wind controller's speed and dot-blink code is hard to read. In NewSpeed, the names newSpeed, newSpeed2 and newWindSpeed do not say what the values are. DotFlash names its parameter gameObject, which hides the component's own gameObject. Make both clearer so maintainers can follow them, without changing how the wind or the blinking behaves.

NewSpeed builds a lower bound by subtracting Random.Range(8, 12) from currentSpeed and an upper bound by adding another such draw. It picks an int between those bounds and takes System.Math.Abs of it. newSpeed and newSpeed2 are really the low and high ends of that range, so I'll call them lowestSpeed and highestSpeed. The newWindSpeed temporary only feeds currentSpeed, so I'll assign to currentSpeed directly. The random calls must stay the same, and in the same order. That keeps the int overload, which excludes the upper bound, and keeps Abs folding negatives back to non-negative, so the existing comments still hold.

DotFlash's parameter shadows MonoBehaviour.gameObject. That is confusing, and a later edit could toggle the wrong object. I'll rename it to dot and update every SetActive call inside the loop. If one call is missed, it silently toggles the controller's own object instead. Callers pass the argument by position, probably, but I should check for any named-argument use. A test should confirm that the passed dot alternates inactive and active every 0.25 s while the controller stays active, and that new speeds stay non-negative and within the bounds described.